The NRE machine's spin config has no setting for the shorter wait after an auto spin that wins nothing. The spin-config interface now requires this value, so the NRE config must carry a field for it and expose it. Otherwise NRE cannot supply it or build.

The NRE config's nested spin settings class implements ISpinConfig through explicit interface members: SpinStopDelay, ContinueDuration, NoWinDelay, BlinkDuration and others, each backed by a public serialized field. ISpinConfig is gaining an AutoSpinsSmallDelay property. Its doc comment calls it the shorter wait after a no-win auto spin, which the MAAS machines take as the smaller of the two. Until this class implements the property, it no longer satisfies the interface.

I add a public int field, autoSpinsSmallDelay, next to noWinDelay, and map it explicitly the same way the neighbouring fields are mapped. I give it no initializer, as with noWinDelay, so it defaults to zero. Configs that don't set it will read zero. Whether that is right depends on how the consumers pick between this and NoWinDelay, and those call sites still need a look. A test should check that a configured value passes through ISpinConfig.AutoSpinsSmallDelay unchanged.